The CRM constant enums (mode, file type, logical connector, comparison and expression operators) only know one spelling per value. Other code and stored definitions use other names: uppercase forms, descriptive transfer-mode names and a text file type. Those names should be accepted as the same values. The logical connector also needs two more values, for chaining and for opening a group. Existing numbers must not change.

Today each enum here has one name per value, numbered implicitly from zero: Mode runs Email through SFTP, FileType ends at CacheMaxime, the logical connector is And, None, Or, and ExpressionOperator runs from None to Concat. Code or data that uses another spelling, such as AND, EQUALS, PLUS, ByDisk or TEXT, either does not compile or fails Enum.Parse. These values are probably written to the database or XML as numbers, so I cannot rename or reorder. I will append aliases with explicit assignments (AND = And, TEXT = CacheMaxime, ByFtpTls = FTP and so on) after the last real member. Because they are assigned, they add no new numbers and shift nothing. The two genuinely new connector values, NEXT and GROUP_START, go right after Or, so they take the next free numbers and the existing ones stay put.

The catch with aliases is that ToString on a value that has several names may return any of them. Anything that serializes by name should go through the ModeToString and FileTypeToString dictionaries or StringToExpressionOperator, not ToString. The ModeToString and FileTypeToString dictionaries must not get alias keys, since those would be duplicate keys. The callers that need NEXT and GROUP_START still need a look. A test should parse every alias name to its base value and check that the numbers of the original members are unchanged.